The 2D point type used by the mesh shading code has a name, StreamInvoker, that says nothing about what it is. It is a plain x/y vector, and its own doc comment says so, yet everywhere it appears in the coons and tensor patch parsing, patch building, inner-point computation and curve splitting, readers have to stop and work out that it holds points. I want the type to carry a name that describes a two-dimensional vector, with every use updated to match. Behaviour must stay exactly the same. This is purely about making the shading and patch code easier to read and maintain.

Right now the mesh shading routines keep control points in arrays of StreamInvoker. The coons patch path allocates 12 of them for previousPoints and 12 for points. The tensor patch path allocates 16 for each. BuildPatch takes an array of them, and ComputeInnerPoint takes eight of them and returns a new one built from weighted sums of their SearchPciture and PrintContext coordinates. SplitCurve takes three arrays and averages neighbouring coordinates. The class itself has a doc comment saying it is a 2D vector where SearchPciture is x and PrintContext is y. It has a parameterless constructor that leaves both coordinates at zero and one that takes x and y. Nothing in that role relates to streams or invoking, so the name misleads anyone reading the geometry code.

The fix is to rename the class to Vector2D. That matches both its documented purpose and how this file uses it. I am keeping the change to the type name only. The property names SearchPciture and PrintContext are just as unclear, but they are used throughout the arithmetic in ComputeInnerPoint and SplitCurve. Renaming them too would widen the change and make it harder to check for equivalence, so that can happen separately. I also considered swapping in a struct or some existing point type from elsewhere. I am rejecting that because this code relies on reference semantics: the arrays are filled once with new instances and later mutated in place, and a struct would quietly change that behaviour.

This is a mechanical, compile-checked rename, so edge cases are few. Array sizes stay as they are (12 and 16), and so do the initialisation loops that create a fresh instance per slot. The interpolation formulas are untouched too. Because the new name has to be unused in the namespace, I need to confirm nothing else already declares a Vector2D that would collide or be picked up through a using directive. The class lives in Mivoza.Pdf.Render.NetCore, and this file is in Mivoza.Pdf.Rendering.Core, so the unqualified references here presumably resolve through an import that I should keep.

Outside this file, the class declaration and its two constructors need the new name, and the declaring file should move to match. PluginOptions has a jagged array field, firstCaption, that is declared and filled with these points, so its element type and the nested allocations change as well. Any other references across the project, such as rasterisers that read patch points or callers of ComputeInnerPoint and SplitCurve, probably exist and still need a search. The compiler will flag any I miss.

Since behaviour does not change, the compiler is the main check. Still, a test is worth having to confirm that nothing shifted in the patch maths. A good test feeds a known coons patch (type 6) and a tensor patch through BuildPatch and asserts the resulting firstCaption grid. For type 6, that should include the inner points ComputeInnerPoint derives from the -4, 6 and -2 weights visible in the code.

A second test should split a simple cubic with SplitCurve and check that the midpoints it produces equal the averages of adjacent control points. Existing rendering comparisons for documents with mesh shadings should also give identical output.